The wing purchase pop-up and the role and wing upgrade screens wrap every read of the current hero's wing index, weapon index, level and a wing's stage level in explicit integer casts. These indexes are used as array subscripts and passed straight to helpers that take ints. The casts clutter long, repetitive expressions and hide what the values really are. The wing pop-up should read these save values directly with no redundant conversions, in step with the other screens that use the same fields. Unlocking, refreshing and achievement reporting must behave exactly as they do now.

In WingBuyBag, opening the pop-up clones the hero through UiMgr.self.CloneRole and its wing through UiMgr.self.CloneWing. It then fills titleText, priceText and detailText by indexing wingTitleStrings, wingPriceNums and wingDetailStrings with Data.self.savePlayers[Data.self.curPlayerI].normalWingI. The buy path checks whether saveNormalWings at that index has a stageLevel below 1. If so it sets stageLevel to 1, refreshes wingUpPanel.wingselect when that panel is active, reports the achievement and saves. Every one of these reads casts normalWingI, and the stageLevel comparison, to int.

Those casts only make sense if the fields are not already int. The same reads are losing their casts in RoleWeaAndWing and in both RoleUpgrade and WingUpgrade classes, so the save fields are probably plain ints now. If so, the casts in this pop-up are noise. I will drop them here rather than leave this file as the odd one out. I won't keep them "just in case", because a stray cast on an int hides a real type change later. Without it, the compiler reports a mismatch instead of truncating silently. The type declarations themselves still need a look to confirm that normalWingI and stageLevel really are int. If either is a float or a wrapper, removing the cast would not compile, or would pick a different overload of CloneWing, ShowAll or SetShowAndAddAchieve.

Behaviour should not move. Subscripts, the `<1` comparison, the assignment of 1 and the arguments to ShowAll and SetShowAndAddAchieve all take the same value as before. The existing comment already says a wing index of -1 would be out of range for these arrays. Removing the casts neither adds nor removes any guard for that case, so it stays exactly as it is now. Other casts in the related files, such as on savePetI, savePetLevels and stageI in some places, are a separate concern. Whether those fields are plain ints too still needs a check before touching them.

A test should open the pop-up for a hero with a valid wing index and check that the title, price and detail match that index. It should then buy a wing whose stageLevel is 0 and confirm that the level becomes 1, the wing panel refreshes only when active, and the achievement is reported once. It should also check that buying an already-owned wing changes nothing.